The SFTL check form's test reason and test result dropdowns filter on enum members that no longer match the current XML schema code types. The reason list should offer DIAG and QA, and the result list should offer INC in place of PARTIAL. Otherwise the form offers invalid codes, or fails to build against the regenerated types.

Today the loops in SFTLCheck go through every name in TestReasonCodeType and TestSummaryTestResultCodeType. They add a name to cmbTestReason only when it parses to CG or AA. They add a name to cmbTestResult when it parses to ABORTED, FAILED, PASSED or PARTIAL. The enum types have been regenerated from the schema, as the sibling FFTLCheck and EditorRATA edits suggest. In them the reason codes wanted here are DIAG and QA, and the incomplete result is INC. So I point the reason filter at DIAG and QA and swap PARTIAL for INC, keeping ABORTED, FAILED and PASSED.

I keep the enumerate-and-filter shape rather than hardcoding strings, because the combo items then always come from real enum names. The nearby comments still talk about CG/AA, "annual and change of analyzer" and "partial", so they need updating too. Code elsewhere that parses the selected item back may still expect the old codes, and that needs a look. A test should check that the two combos hold exactly the names DIAG and QA, and exactly ABORTED, FAILED, PASSED and INC.